Source inspection asks for a file name and file path, but what it actually needs to find a source is a location in the workbook: a worksheet and a cell address. Callers should pass that location so the analysis targets the intended cell.

Today Analyze takes fileName and filePath, runs ExcelAnalyzer over the workbook, and forwards those two strings straight to SourceDetector.Run. The workbook itself is already passed in, so a file name and path add nothing. What the detector probably needs is which sheet and which cell to inspect, and the current names either hide that or invite callers to pass the wrong values. I will rename the parameters to worksheet and address and pass them through unchanged. I won't keep the old names and translate them inside, because there is nothing to translate. Cancellation checks, the timing log and how the result is built stay as they are.

SourceDetector.Run's parameters probably need the same meaning, and every caller of Analyze has to be updated to pass a sheet name and a cell reference instead of file details. That includes any callers that use named arguments. It is still worth checking how the detector handles a missing sheet or a bad address. A test should call Analyze with a known sheet and address and assert that the detected source matches that cell.